The phone test helper fails to load when the tests are built with an artifacts path outside the repository. It always looks for the solution folder even when the stub assemblies sit beside the tests. Every phone-driven test then fails before it runs. The helper should work wherever the build output lands.

Today `Phone` has a static `Root` field that `FindRoot` fills during type initialization. It walks up from `AppContext.BaseDirectory` until it finds `MyBus.sln`. If no ancestor holds the solution, which is the case when `--artifacts-path` points outside the repo, `dir.Parent` eventually becomes null and the loop throws. Because this happens in a static initializer, the whole class fails to initialize, so `Built` cannot use the perfectly good `beside` path it would have found first. The new tests for lines, the main page and search all go through `Phone.Run`, so they would all break.

I fold the root search into `Built`, after the `beside` check, so it only runs in the fallback case where the stubs sit under the repo's `stubs/<project>/bin` folder. Making `Root` lazy would also work, but nothing else should need it, and I still need to confirm that no other member of the class reads `Root`. If neither location exists, the walk can still run off the top of the tree. A test should pin down that an artifacts-path build outside the repo starts the stubs and runs.